Three problems in the smart laser-firing behavior. Damage from the R20 explosion is meant to be ignored, but the name check never matches Unity's instance name, so it still adds enemies and fires triggers. A run without an attack target reuses the previous run's attack info. The fire effect is orphaned in the scene after every run instead of being cleaned up.

The damage handler compares enemy.name against "Explosion_R20(clone)", but Unity names instantiated objects with a capital C, "(Clone)". The comparison is exact, so it never matches and the early return never fires. Fixing the string literal is the smallest correction. Lower-casing both sides would also work, but it would widen the match beyond the one object name this check targets.

In the branch that falls back to fFireRange, m_AttackInfo is left as it was, so stale data from a previous target can leak into this run. Setting it to null there makes that state explicit. In OnBehaviorDone, the laser clone is destroyed, but m_FireEffect is only set to null while its GameObject stays in the scene. Because the next run instantiates a new effect whenever the prefab is set and the reference is null, every run leaves one orphan behind. Destroying it next to m_LaserObjClone fixes that, and the setup comment should now say the effect is destroyed. Tests should check three things: the explosion's damage adds no enemy, nothing is left over after repeated runs, and m_AttackInfo is null in the fallback path.